In the live monitor under Mono, clicking the video area does not select or move the area position. There is no ActiveX host on Mono, so the video control's click cannot be read and the cast fails. Clicks on the video should behave like clicks on the other area controls.

The click handler works out the new area position from the sender's Tag. It picks the branch by the suffix of the sender's type name. Any sender that matches none of the four suffixes falls into the last branch, which casts it to AxHost. On Mono the video control is not an AxHost, because ActiveX is not hosted there. That cast throws InvalidCastException. OnClick_Timer catches and logs it, so the click is silently lost.

I could add a fifth suffix for the video control type. A more general fix is to read the fallback sender as a plain Control. Every WinForms control has Tag, and AxHost derives from Control, so an AxHost sender still works. A Tag that is not a boxed int still throws and is still logged, and the comment needs to say this. A test should click the video control and check that the position changes and nothing is logged.